Closing the first line of any dialogue, or skipping it, fires the new-task callback, even for story dialogues that introduce no quest, such as the opening fairy and Amelia exchange. The player then sees a "new task" panel with nothing behind it. The panel should appear only when the closed dialogue belongs to a quest.

When a dialogue closes, the dialogue UI fires the close and finished signals. Then, if the closed dialogue's index is 0 and onNewTaskShown is set, it calls onNewTaskShown with the closed id. Index 0 just means the dialogue is at its start. It does not mean the dialogue is tied to a quest, so pure story dialogues like A00-D00-00 wrongly bring up the NewTask canvas. The quest data already knows which dialogue ids belong to quests. I'll inject the QuestSystem and keep the existing condition, adding one more requirement: some day returned by GetAllQuests() must contain the closed id as a key. I'm using the fully qualified global::Dreamscapes.Quest name, probably to avoid an ambiguity inside the UI namespace.

This check runs only when the closed index is 0 and onNewTaskShown is set, and I assume GetAllQuests returns a List of dictionaries keyed by dialogue id. I still need to confirm that. The new dialogue test should pin down the behaviour: after skipping A00-D00-00, the NewTask canvas stays disabled while the next dialogue, A01-D01-01, starts.